Management's usage categories are read with Enum.GetValues, and the entries None and Unspecified currently alias Unknown. As a result Unknown is listed three times and the categories cannot be told apart. Each of these entries needs to show up once, as a distinct category.

The enum in LormeNix.EntityTypes starts with tagged usage categories, ending with Component at 0x000B. After that it appends Management's categories from All = 12 through UsageRegister = 27. At the end it has None = Unknown and Unspecified = Unknown, and the comment above All says "no category reads as Unknown." The categories are read with Enum.GetValues, which returns one entry per named member. Because the two aliases share Unknown's value, that value comes back three times. Anything that builds a list or lookup from those values then gets duplicate Unknown entries, and a dictionary keyed on them probably throws.

The fix is to give None and Unspecified their own values, 28 and 29, which follow UsageRegister. I'll put a comment on why they must not share a value, and drop the "reads as Unknown" clause from the comment on All. I also need to check anything that compares against None or Unspecified, or that relies on them equalling Unknown, for example a default or a fallback for a missing category. Callers that switch on these members probably need a look too. A test should check that Enum.GetValues on the enum yields no repeated values, and that None and Unspecified differ from Unknown.